No test checks what happens when a Snowflake configuration has no warehouse. A connection string that carries an empty or bogus warehouse setting could break connections. We want coverage confirming that such a configuration still names the database and leaves warehouse out.

ConnectionStringParameters.ConnectionString builds the string from a DatabaseConfigurationDto. For Snowflake, warehouse is optional, yet the existing tests never exercise a configuration without one. No production code is changing, so I expect the builder already skips an unset warehouse, though I still need to check how it handles a null or empty value. The goal here is to lock that behaviour in, not to fix it.

The test sets up a minimal Snowflake DTO: DatabaseType Snowflake, CurrentSelection "connectionDetails", server acme.snowflakecomputing.com, port 443, database "sales", and a username and password, with no warehouse. It asserts that "db=sales" appears and that the substring "warehouse" does not appear at all. The substring check is deliberately broad. It catches both an empty "warehouse=" pair and a stray key, and it will not pass by accident unless the key is spelled some other way.